The end-game HUD code carries noise in the form of a redundant explicit float cast in the first score-row button, while the neighbouring rows pass the same value without one. Cleaning this up, without changing where anything is drawn, makes the layout code easier to read and keep consistent.

In ShowEndGameHUD the speed row builds its Rect with MARGIN_RIGHT and an explicit (float) cast on MARGIN_TOP. The distance row right below passes MARGIN_TOP inside MARGIN_TOP + imin * h + imin * MARGIN_TOP_BOTTOM with no cast. The Rect constructor takes floats, so MARGIN_TOP, like the sum in the distance row, converts implicitly. The cast therefore does nothing except make the first row look different from the others. I am dropping it so all rows read the same way. The same sweep removes redundant casts in the other scripts, such as WaitForSeconds, the fog distances and the velocity comparison.

I am deliberately not touching the integer division that computes MARGIN_TOP_BOTTOM. Its comment says it yields 9 on a 720-pixel screen and 0 below 80 pixels, so changing it would move the rows. Removing the cast should leave every coordinate identical. A check only needs to confirm that the speed button still lands at MARGIN_RIGHT, MARGIN_TOP and that the later rows keep their offsets.